In the room detail screen, early checkout today is a single command that sends only the room and the selected guest's id. Any guest in the list can be checked out, whatever their stay. Only a guest of a counter-mode (per-order) stay who still has unsettled items should be offered the leave-early button. Checkout should send the full leave request, and a server refusal should surface its message, so staff can see why checkout failed.

Right now KfDetailViewModel holds raw KfEnterInfo objects in SourcePerson, and OnLeaveEarlyCommand calls KfLeaveEarly with only roomUid and the selected person's id. Each row has no per-guest state, so nothing can decide whether a given guest may leave. I am wrapping each KfEnterInfo in a KfDPersonViewModel. It takes the parent view model and the guest, and it exposes IsVisLeaveBtn. The button is "Visible" only when CounterRole is "1" and IsHaveNoLeave is "Y", and "Hidden" otherwise. KfEnterInfo gains CustId, RoomUid, CounterRole, IsHaveNoLeave and StayInfo.StayType to feed this. I am not adding a global check in the parent command, because that would be one command for every row. Callers that used SelectPerson.id now go through SelectPerson.model.id.

Checkout goes through LeaveService.LeaveRoomV3. It sends a full DBLiInfo to KfLeaveEarly and returns a code/msg JSON, and ResponseObject.From maps that to D1/D2. The test should pin down three things. First, visibility flips when IsHaveNoLeave goes from "Y" to "N". Second, a success returns D1 0, hits bba01/kfleaveearly and carries HouseId. Third, a server error like code 6001 with its text yields a nonzero D1 and keeps that text in D2.